When the game library scans a folder whose name uses dots as separators and ends in a bracketed release tag, such as "Moon.Base.[Repack]", the game does not come out cleanly. It should be titled "Moon Base" and get an id that keeps the dots but holds no brackets, "moon.base.-repack". Otherwise such games show noisy titles and awkward ids next to the neatly named ones.

The scan already copes with the two shapes in the existing test. "Alpha.Racer" turns its dots into spaces for the title "Alpha Racer" and lowercases to the id "alpha.racer". The Star Quest folder gives "Star Quest" and "star-quest-v1.2-repack". A dotted name whose last part is a bracket tag probably falls between those rules. The tag stripping likely expects a space before the bracket, so "[Repack]" survives into the title, and the brackets likely pass through unchanged into the id. I still need to check the title cleaning and the id slugging in the library code. I want to fix each step on its own rather than special-case this one folder.

The id should stay built from the folder name. The opening bracket becomes a dash and the closing bracket is dropped, which gives "moon.base.-repack". The title drops the tag and the dots to give "Moon Base". In the test I add a third game folder with its own executable, MoonBase.exe, and expect the titles in order Alpha Racer, Moon Base, Star Quest, with matching ids. Star Quest therefore moves to index 2, so its executable check must use games[2]. Launcher.exe stays at index 0.